In the flop card game, if the player restarts (or closes) during the short delay after the last flip, the round's token and cash winnings are lost or zeroed before they are paid out. Winnings should always be credited once, whatever the player does during that delay.

Right now the payout closure posted with Timer.S.Post2Really reads m_Token and m_Cash when it fires, 2 seconds later, and only then zeroes them. The restart path sets m_Cash and m_Token to 0 itself. So a restart inside that window wipes the fields, and the delayed callback then adds zero tokens and zero cash and shows an empty reward tip. I could cancel the timer on restart, or pay out at once. But keeping the delay for presentation and copying the totals into locals before posting is simpler. The fields are cleared immediately, the closure pays the captured values, and the payout still happens exactly once.

The restart path also needs to reset hasshowAll to false. Otherwise the next round probably starts with that flag still set from the last one, which is probably what makes cards reveal wrongly after a restart. The test should play a round without an ad, restart right after the third flip, wait 2 seconds, and assert that the tokens went up by the flipped cards' worth.